When a user ticks a category in the main window's category list and saves, the saved names index should record that category as included. Nothing currently checks this round trip, so a regression could silently drop the user's category choice from the file.

The test fixture already builds indexes with MakeIndex, saves them into the temporary folder, and checks merged results. What it doesn't cover is the UI path. MainForm opened on a file has a CheckedListBox named uiCategories, and a saved file exposes IncludedCategories on load. I want a test that pins down the link between ticking a box and what ends up in the file. I'll drive the real form rather than set IncludedCategories directly, because the mapping from checked items to category names is the part most likely to break.

The index gets two entries, "Aaron" as person and "Egypt" as place. Only index 1 is ticked, and the saved result should be exactly the sequence containing "place". That assumes the list holds one item per distinct category in first-seen or sorted order, where "person" comes before "place" either way. That ordering is probably right, but I should confirm it. The form is disposed through a using block, and I find the control with Controls.Find, searching recursively.